Serial communication with the firmware device misbehaves in three ways. Checking a COM port that another process already holds throws an exception instead of reporting the port as unavailable. The read routine reports the wrong byte count. The response wait loop can consume a lone byte of the two-byte reply. Port detection and reply handling need to be reliable.

The port-availability check already catches the "port not available" case and returns false. Opening a port that another process holds raises UnauthorizedAccessException, and that escapes to the caller. Catching it and returning false fits the method's boolean contract. In ReadData, the value returned is bytesInQueue, which is how many bytes were waiting. The caller cares how many bytes went into its buffer, so returning bytesRead2Buffer is the correct count. That matters whenever the queue holds more or fewer bytes than were requested.

The wait loop's own comment says a single queued byte must not be consumed, yet it calls ReadData(byteBuffer, 2) unconditionally, which can take one byte and then lose it. I am gating the call on comPort.BytesToRead being at least 2 and treating the result as 0 otherwise. When comPort is null, the code still falls through to ReadData, which presumably returns -1. Tests should cover a busy port giving false, a partial queue leaving the byte in place, and the returned count matching the bytes actually copied.